The private helper in BattleStatsModel that clears second-job state has "Paladin" in its name. It now clears more than Paladin state, starting with Lightbringer ready times, so the name misleads anyone reading the reset paths. Rename it to describe all second-job state, with no change in behaviour.

BattleStatsModel has two reset paths. Each one clears LowShieldHighASStats and the Oathkeeper fields, then calls ResetPaladinSecondJobState. That helper begins by zeroing LightbringerConductiveShieldReadyTime and LightbringerShieldBreakManaReadyTime. It is effectively the shared reset for second-job fields, but its name suggests it covers only Paladin. Anyone adding state for another second job would probably either miss it or write a second helper. I'm renaming it to ResetSecondJobState, which matches what it does and gives one obvious place to add new second-job fields.

The method is private, so the only call sites should be the two reset paths in this class. I still need to search the project for any other use, such as reflection or string references, before I'm confident. The body stays exactly as it is. No test should see a difference, and existing reset tests should keep passing as they are.